I want to add tests that call Master directly against the database, for example the tree and crop pricing, the GPS ownership rules and the compensation status toggle. These should sit alongside the browser-session tests. Right now they fail in the shared test process. Once the Site helper has used System.Web, Mono stops reading the test assembly's connection string, so Master's data context can't connect. Both kinds of test need to run together in one test run, and the browser helper's behaviour must stay the same.

The Site class drives the running site like a browser. It keeps cookies, follows redirects and rebuilds the ASP.NET form a page holds. To do that it calls HttpUtility from System.Web in three places: decoding textarea contents, decoding attribute values in Attr, and URL-encoding each key and value in Encode. Using HttpUtility loads System.Web into the test process. Once that assembly is loaded, Mono no longer reads the connection string from the test assembly's config. Tests that construct Master and query through its data context then fail, and it probably depends on the order the tests run in.

I could try to force the configuration back, or move the data tests into a separate process. Both are heavier than simply keeping System.Web out of the test process. System.Net is already imported, and WebUtility offers HtmlDecode and UrlEncode, which covers everything Site needs. So I'll drop the System.Web using, switch the four calls over, and add a note to the class comment explaining why System.Web must stay out, so nobody puts it back.

The encodings differ slightly at the edges. WebUtility.UrlEncode uses uppercase hex escapes, and the two HtmlDecode methods may handle some entities differently. The server decodes form posts either way, and the values here are ordinary form fields, so I expect no change in what gets posted. The real check is that the browser-style tests still pass and that the new DataTests, for totals per task and GPS point, GPS ownership, and status changes, pass in the same run. Test parallelisation stays disabled for the assembly.